MonsterBase is hard to read and maintain because it works through members with unclear names, such as auh, auj, auw, gl, gn and avv, where hit and dodge rates, max life, status flags and damage handling happen. It also has small redundant wrappers around base-class behaviour. Monsters should use the readable state, attribute and damage API on Actor instead, with no change in gameplay. While doing this, two faults should be fixed. The monster counter is not lowered when a monster leaves the lists. The remote monster attack plays a tower shot effect rather than a monster attack effect.

Today MonsterBase reaches into Actor through members whose names say nothing. The current life is read and written as auh, and max life as auj, which is also exposed as MaxHp. Hit and dodge rates come from auw.extAttr, and getAttack returns auw.damage. Status flags are set and cleared with gl and gn, and queried with avv and avt. Damage is routed through __n4a64a107f0cb32536e5bce6c and __n83891d7fe85c33e52c8b4e58. Actor now has named wrappers for the state calls, so I can move MonsterBase onto that vocabulary and drop its own copies. HasBehaviorState, MaxHp and getAttack go away, and HasDebuffState and isSheep delegate to Actor's HasBehaviorState overload for ActorDebuffState.

The life values need care. MonsterBase has its own public float hp copied from MonsterAttrClone, which is the life in the data. The live value is now reached as Actor's hp. Renaming the monster field would break whatever reads it as data, so I keep the name, mark it with new so the hiding is explicit, and add a comment. Every place that means current life then says base.hp, namely the hp text in UpdateStatusView and ResetHpAsBlood, which sets base.hp to attrHpMax. Hit and dodge rates read curState.extAttr.

Gameplay must not change, so I check each swap against what the wrapper calls. The stun start used gl(eStun, true), and SetBehaviorState for a debuff defaults isShowIcon to true, so it makes the same call. The stun end used gl(eStun), and ResetBehaviorState for a debuff calls gl(state), which is the same call as before. ReactiveSelf's gn calls map onto ResetBehaviorState for behaviour states. _Die assigned state and canUpdateByOwn directly. It now goes through UpdateActorState, and I still need to confirm that this sets both fields and does nothing else before I rely on it. The attribute refresh after baseAttr and the two damage paths move to UpdateAttrAndUI, TakeMagicDamage and TakeAttackDamage.

There are two real fixes. The removal path takes the monster out of RemoteMonsterList and MonsterBaseList but never lowers MonsterCount, so the count drifts upward as monsters die. I decrement it there. That is only correct if this path runs once per monster and matches where the count goes up. I want to check that, because running the path twice would now undercount. The remote attack coroutine called PlayTower1Shot1HitNoCharacterSkill, a tower effect. It should play PlayRemoteMonsterAttack, which takes a Monster, so I cast this. That cast throws if a MonsterBase that is not a Monster ever reaches a remote attack, and I should confirm that only Monster instances are ranged.

Callers elsewhere have to follow. The affix code is already moving to SetBehaviorState, ResetBehaviorState, AddAttribute and SetExtAttr, and Actor exposes curArmor and maxArmor publicly. Anything that still calls MonsterBase.MaxHp or getAttack will stop compiling and needs a look. Those callers should read the max life and damage through the new route. Calls to HasBehaviorState with a behaviour state still resolve on Actor.

Tests should pin down several behaviours. MonsterCount should fall by exactly one when a monster is removed. ResetHpAsBlood should restore life to the max and update the hp text. A stun should be set and then cleared after the given time. isSheep and HasDebuffState should report the same as before. Hit and dodge rates should be unchanged for a monster with known extAttr. A ranged monster's attack should play the monster effect without a cast failure.